The account card (FrmAddUpdateAccount, opened from FrmAccount) builds its entire layout by hand in the constructor, so it cannot be opened or edited in the Windows Forms designer the way the other forms can. Its style also differs from the rest of the project: members are implicitly private or internal, locals have short names instead of the usual Var prefix, and the class summary mixes English with Ukrainian. The form should become a normal designer-editable form that follows project conventions, while looking and behaving exactly as it does today.

Right now the constructor does everything. It sets the title, the 640×520 size and the centred start position. A `row` lambda fills a three-column TableLayoutPanel (170 px absolute, 100% percent, autosize) with a label, a docked control and either a browse button or an empty placeholder label. It then adds the "Ліцензії" group box, a right-to-left button panel and the table, and wires every event: lambdas for the two certificate buttons, plus `BtnSave_Click`, `BtnAddLic_Click` and `Shown`. The controls are field initialisers, with combos made through a static `Combo()` helper, and several of them and `BtnSave_Click` are `internal`.

Because all of this happens in code, the designer cannot show the form. Anyone who wants to move a field or resize the grid has to edit the constructor by hand. The other forms keep their layout in a designer part, and FrmCreateViewMessage is getting the same treatment, so this form should match.

My plan is to make the class `partial` and move the controls, the layout and the event wiring into a designer part with `InitializeComponent`, `components` and `Dispose`. The code file keeps only the logic, and the constructor calls `InitializeComponent()` before storing `VarData` and `VarIsUpdate`. I could keep the code-built layout and only tidy it, but that still leaves the form closed to the designer, which is the actual complaint. The two certificate lambdas have to become named methods, `BtnCertificate_Click` and `BtnCertificateEncrypt_Click`, because the designer wires handlers by method name. Each one just calls `LoadCertificate` with its own `ref` field and text box. The `Combo()` helper goes away, since the designer sets `DropDownStyle` on each combo.

The risk is losing small properties during the move. The designer part must keep:
- DropDownList style on all four combos
- `DecimalPlaces = 2` and `Maximum = 1000` on `NudAccLevel`
- read-only GUID and certificate text boxes
- the read-only `DgvLic` with no user-added rows, docked fill, with `BtnAddLic` docked at the bottom of the group
- `BtnClose` returning Cancel and set as the form's `CancelButton`
- the `Shown` subscription, since loading and binding only happen there

Docking order also matters. The group box fills, the button panel sits at the bottom and the table at the top, so the z-order has to match what `Controls.AddRange` produced, or the grid will overlap the table. The table's third column needs its placeholder labels on rows without a button so the cells stay aligned. The rest of the logic stays as it is: `Bind`, loading in `FrmAddUpdateAccount_Shown`, `CertText`, `LoadCertificate`, the licence insert and the save and refresh of the list row. Only local names change (`VarDt`, `VarRow`, `VarOfd`, `VarFrm`, `VarVer`, `VarSp` and so on), along with parameter names and explicit `private` modifiers.

The controls and `BtnSave_Click` are going from `internal` to `private`. I still need to check whether anything else in the assembly touches `CbSpace`, `TxtAlias`, `NudAccLevel`, `TxtGuidAcc`, `BtnSave` or calls `BtnSave_Click` directly. If something does, it has to change first or this won't compile. I'll also rewrite the summary in Ukrainian so it describes what the card holds and how it saves.

To test, I'll open the card from FrmAccount in both add and update mode. In update mode the four combos, alias, level, GUID and both certificate subjects should come from `Account_Select`. Each certificate button should still update only its own text box and byte array. Saving without a space or signing certificate should still show the warning, and insert and update should both refresh the bound list row. Adding a licence should reload `DgvLic`, and Esc should close the form. I'll also open the form in the designer to confirm it renders with the same layout.